After a shake that fades out (the decrease mode of ControlAmount), the shake amounts on CameraShakeScript stay at zero. The next SetShaker therefore barely shakes, or does not shake at all. A decreasing shake should end with the original rotation, position and frequency settings in place, so every later shake is as strong as the first.

ControlAmount already stores the starting rotation and position amounts in locals such as rotateAmountX and positionAmountX. In the decrease branch, the loop lowers RotateAmount*, PositionAmount* and probably ShakeFrequency toward zero over the given time. Then it clears isShakeActive so StartShake can run its return-to-rest coroutine. Nothing puts the public fields back, so they stay at their faded values. Any later shake starts from those near-zero settings. That is the bug.

The simplest fix is to restore the saved values after the decrease loop ends and before isShakeActive is cleared. StartShake then sees the flag drop with the component already reset. The locals cover the six amounts but not the frequency, so I also need to save ShakeFrequency next to them. I'm leaving the increase and stable paths as they are, because they already end at the starting values. I'm also updating the doc comment so it says decrease goes down to zero and then back up. A test should run a decreasing ControlAmount to completion and check that every amount and ShakeFrequency equals its value before the call.